Restore's check on a backup's database schema should be easy to follow. Today the two numbers it reads from the database are called "Version" and "Level". That clashes with the Cyrerix release version and the manifest's schema level, and the plan prints "level" next to the Version value. Restore should refuse only when the backup needs a newer binary than this one. When the schema is merely newer but this binary can still run on it, restore should show a notice and carry on. The names should match the schema-level and minimum-binary-level terms used elsewhere.

Right now RestoreCommand reads the schema of cyrerix.db through BackupSet.ReadSchema before it takes the lock or moves anything. It refuses with ExitSchemaTooNew when found.Level is above 11. Separately, the plan adds a notice when opens.Version is above 11. So "Level" is really acting as the minimum binary level the database demands, and "Version" as the schema level. Yet manifest.Version, printed a few lines later, is the Cyrerix release. The notice even prints "schema (level {opens.Version})". The manifest already names these MinBinaryLevel and SchemaLevel, and --version-json reports schemaLevel and minBinaryLevel. I'll call the pair Schema and MinBinary. The refusal then reads as "MinBinary above 11" and the notice as "Schema above 11", and I'll fix the comment to say the same. The reading record probably needs the same renaming where it is defined. I also need to check that SchemaTooNewException's parameters are in the schema-then-minimum order I pass.

I'll keep gating on what ReadSchema finds in the database itself, not on manifest.SchemaLevel, because the database is what actually gets opened. Cases to cover: a null schema gives neither message. MinBinary of exactly 11 is allowed. A Schema above 11 with MinBinary at or below 11 gets only the notice. Tests should check four things. A backup with MinBinary 12 is refused before anything moves. A backup with Schema 12 and MinBinary 11 prints the notice and goes on to the restore plan. The refusal message contains both numbers in the right places. A database at 11/11 prints neither message.